The trainer billing gets instructor pay wrong. Sessions by club members with function Instruktor or Sifu are stored under the member's negated id. The billing drops every non-positive id, so these sessions never appear. It also looks up a member's rate by the raw id, so a Trainer whose id equals some member's id can pick up that member's rate. Each group should be billed with its own rate.

The billing query counts TrainerEinsatz rows per TrainerId and TrainerName within $von and $bis. It takes the rate with COALESCE: first the member's non-empty Stundensatz, then the Trainer's, else '0'. The member join matches m.Id = te.TrainerId with Funktion Instruktor or Sifu, and the filter is TrainerId > 0. Sessions of member instructors are stored as -Id, and TrainerView's today-join is being switched to te.TrainerId = -m.Id, so two things go wrong. Those sessions are filtered out completely. A positive Trainer id can also hit a member with the same numeric id, and the member rate wins over the Trainer's own rate.

I'll keep the sign convention rather than add a kind column, since that would need a schema change and matching edits everywhere. The member join becomes m.Id = -te.TrainerId, and the filter becomes TrainerId <> 0. Positive ids then only reach the Trainer join, and negative ids only reach the member join, assuming both tables use positive ids. One id under two names still gives two rows, and I'll update the comment to match. A test should put a member and a Trainer with the same numeric id in the same range, check that both rows appear with their own rates, and check that id 0 stays excluded.